When the world closes, only the server's rule table and the reset history get released. The scheduler's clocks, the protection index and any dungeon reset still in progress carry over into the next world the game loads. Everything should be dropped at world close. A reset still running should be abandoned with a logged reason instead of continuing against a world that no longer exists.

Today the ZNet.OnDestroy postfix calls only ConfigSync.Unload. Scheduler, Protection and Rebuild keep their state across a world close. A reset started just before the close probably keeps working on dead objects, and the next world starts with stale timers and a stale protection index. I'll add Scheduler.Forget and Protection.Reset to the same postfix and abandon an in-flight rebuild only when Rebuild.Busy, passing "the world closed" as the reason. Keeping it all in the one try/catch means a failure still gets reported the same way. I'm not spreading this across per-subsystem hooks.

For the test, the existing history-flush test should also assert that a normal run ("idavoll_reset 3 0", wait, goto) never logs "abandoning". Otherwise the new teardown could fire spuriously. It should then run "idavoll_reset 3 0 force" with a single wait and expect "abandoning the reset of Crypt2 because the world closed". I still need to check that AbandonAll produces exactly that wording.